In the report screens, the grouped column headers of the detail grid come out wrong. Whenever a header group has several sub-columns, such as 出库金额, 出库成本 and 出库利润 under one group, that group seems to be registered in the header tree once per sub-column rather than once in total. The multi-level header then draws duplicated or misaligned group cells above the columns. Each header group should appear exactly once, with all of its sub-columns beneath it in the original order. The fix should cover every report that builds headers this way, because they all share the same pattern.

The method builds two structures side by side: the DataGridView columns, and a tree of header nodes under dgvDetail.ColumnTreeViewNode that the grid uses to draw merged multi-level headers. Plain columns get a single parentNode, which is added to the root. For the outbound figures, the code creates or reuses a parentNode for a group, then adds a childNode for 出库金额, another for 出库成本 and another for 出库利润. After each child it calls dgvDetail.ColumnTreeViewNode.Nodes.Add(parentNode) again. The same sequence repeats in several branches, for the different period and grouping cases.

That repeated Add is the cause. If parentNode is the same object across the three child blocks, which the code suggests, the root collection probably receives the same node several times. Because ColumnTreeViewNode is not obviously attached to a live TreeView handle, I don't expect TreeNodeCollection to reject the second insert. It probably just stores another reference, so the header painter sees the group repeated. The other report views have the same habit with parentNode, firstNode and node, so the problem is not limited to this method.

The code points to one fix: call Add only where the parent is created, and drop the later calls. One of the sibling reports already adds the node inside the branch that creates it. But in many places the parent is created in one iteration and filled in later ones. Moving each call means re-checking the control flow of a dozen near-identical blocks in several files, and it is easy to misplace one. I prefer a small extension method on TreeNodeCollection, AddOnce, that adds the node only when the collection does not already contain it. Every existing call site then becomes a one-word substitution that can be reviewed mechanically. The method needs to live somewhere all the report views can reach, and that place still needs a look.

AddOnce should compare by reference, using Contains, and not by Name. Two distinct groups could share a column name across different period blocks, and merging them by key would silently join headers that should stay apart. Reference identity matches the real bug exactly: the same object pushed repeatedly. When the node is already present, AddOnce must leave it where it is, so the group keeps the position of its first insertion and column order follows the first sub-column. The children themselves are still added with plain Nodes.Add, because each childNode is new and appended once. First-level columns that were only ever added once behave exactly as before.

Besides this file, the same substitution has to go into the other report views that build ColumnTreeViewNode this way. I should also search for remaining Nodes.Add calls on the header root that follow the reuse pattern, so none is missed. Anything that clears ColumnTreeViewNode before rebuilding stays as it is. AddOnce only prevents duplicates within one build, and it does not make a rebuild without clearing correct.

A test should build a small header tree the way the report does: one group with three outbound sub-columns plus a couple of plain columns. It should assert that the root contains each group exactly once, that the group has the three children in order, and that the root order matches the first appearance of each column. It should also check that calling AddOnce twice with the same node leaves the count unchanged. Finally, two different node objects with the same Name must both be kept.